The tournament test is meant to show that pressing Claim twice pays the prize only once. It doesn't reliably press twice before the standings arrive, so the double-claim case may go untested. The test should pin that both presses land first and only one payout follows.

Right now the test passes two "click UITounomentWindow.Claim" steps to Game.Run. Each click probably goes through the scripted input path, which may let the engine loop advance between steps. The second press could then land after the standings reply, or not reach the button at all if the window has changed after the first press. Either way it would not prove the guard against a duplicate claim that is still in flight. Adding a wait would only widen that gap.

Instead I'll fetch the window from Singleton<UIManager>.Instance.UiTornomentWindow and call Claim() on it twice in a row. Both presses then happen back to back, before any reply can be processed. A short comment will state the intent. The rest of the test stays the same. It waits for the "امتیاز مسابقه شما ثبت شد." message, dismisses it, and asserts gems rose by exactly 300. That exact amount is what shows the claim was paid once and not twice. Whether the potions check also covers a single payout still needs a look.